A MovingTask never quite reaches its destination. The lerp loop exits once elapsed time reaches the total, so the object's final position is left slightly short of the target. Moved objects should end exactly at the destination, as long as the target still exists.

Right now the coroutine loops while totalTime > currentTime and the target's transform is not null. Each frame it computes t as currentTime/totalTime, lerps each axis between srcPosition and dstPosition, publishes the result under TaskKey.POSITION, and yields. Because of the strict comparison, the last iteration always has t below 1. The loop then ends without a final placement, so the object stays wherever the last frame put it, which is short of dstPosition by however much time was left. The existing comment even admits this.

The fix is to assign dstPosition to targetTransform.position once the loop exits, guarded by a null check, since the loop can also end because the target was destroyed. I'd rather snap after the loop than change the loop condition to <=. That keeps the timing as it is and doesn't depend on currentTime landing exactly on totalTime. The comment needs updating to match. I'm not publishing POSITION again after the snap, so readers of that key still see the last interpolated value. That is probably worth a look. A test should check that the transform ends exactly at dstPosition, and that nothing fails when the target is destroyed mid-move.